Several identifiers across the Windows code are misspelled. Examples are "Atribute" in the attribute-client command methods, "TImer", "BInary", and "Recevied". The typos make the code harder to search and read, and they spread to every caller. The names should be spelled correctly everywhere, with no change in behavior.

Two static methods in this class, AtributeClient_ReadByGroupType and AtributeClient_ReadByType, send ATTCLIENT commands 1 and 2. Each takes a connection, a start handle, an end handle and a length-prefixed 16-bit UUID, then passes the send result to Accepted. Their logic is fine; only the names are wrong. Each gets renamed to the "Attribute" spelling, and the bodies stay exactly as they are. I am renaming rather than adding correctly named wrappers, because keeping the old names would leave the typo in circulation. These are public statics, though, so every call site has to change with them. I know of the service and characteristic discovery calls that pass 0x2800 and 0x2803. I still need to search the whole project for any other reference.

This is part of a wider spelling pass. The same pass fixes _TimeoutTImer, asReadBInary, the DataReceviedHandler delegate and the HIDDevice_DataRecevied handler. Renaming the delegate type means its declaring class has to change in step with every subscription. The check is that the solution compiles and nothing still refers to the old spellings. Behavior should be identical, and the existing discovery flow should show that.